The video view's event handlers find the window for a session and then cast the result with `as MediaContainerWindow` before checking it for null. The lookup helpers probably already return that type, so the casts only add noise. They also hide mistakes: if a helper's return type ever drifts, the `as` quietly turns every lookup into null, and events are dropped with no error. I want the handlers to use the lookup results directly, so that a type mismatch fails at compile time. Runtime behaviour should stay exactly as it is today.

Nearly every event handler in this view follows the same steps. It calls a lookup such as `FindWindowForSession`, `FindWindowForSessionFromConnectionId`, `FindWindowAwaitingVideoResponse` or `FindWindowWithActiveVideo`. It applies `as MediaContainerWindow` to the result, checks for null, and then forwards the event to `ViewModel`. Examples are `OnVideoStateChangeFailed`, `OnLocalPauseChanged`, `OnConferenceChanged`, `HandleCollabToggleActionEvent` and the session-changed handlers. Some declare the variable with `var` and some declare it as `MediaContainerWindow` outright.

The cast is there because someone could not rely on the helper's return type. My reading is that these helpers already return `MediaContainerWindow`. I still need to confirm that for each of the four before touching the call sites. If one of them returns a base window type, removing the cast breaks the build. That would happen at the declarations typed as `MediaContainerWindow` and at every `.ViewModel` access through a `var`. So the compiler settles the question for me. My real objection to `as` here is what happens if the types stop matching. It never throws. It yields null, every handler takes its "no window" branch, and some of those branches drop the event without logging. A compile error is a much better way to find out about that.

I weighed two other options. One is to switch to pattern matching, `is MediaContainerWindow window`. That keeps the runtime type test and the same silent-null risk, just in newer syntax. The other is to change the helpers' signatures. That is only needed if they do not already return the concrete type, and in that case it becomes a different change. Dropping the cast at each call site is the smallest edit, and it makes each line say what it means.

The edge cases are all about null. With `as`, a null input gives a null result. Without it, a null from the helper flows straight through. Every handler already has its `!= null` or `== null` check, and that check stays in place. So the fallbacks keep working as they do now. The handler that falls back to `FindWindowAwaitingVideoResponse` after a P2P-to-conference transition still falls back. `OnConferenceChanged` still calls `AttachSessionToWindow` and looks up the window a second time. The session-state handler still logs its warning when `ReplaceSession` has cleared the mapping. If a helper returns a type derived from `MediaContainerWindow`, assigning it to the declared variable is still fine.

Nothing outside these call sites needs to change, as long as the helper return types check out. I will go through every handler that uses one of the four lookups so that none is left with a stray cast. That includes the lookup inside the collab-property handler guarded by `IsCollabAvailable` or `IsCollabActive`, and the one in the session-object-changed handler that uses `NewFlareSession`. Leaving even one would bring back the inconsistency this cleanup is meant to remove.

For testing, the main check is that the project builds with the variables typed from the helpers directly. After that, the existing handler tests should pass unchanged. It is worth pinning down two cases if they are not covered yet. First, a handler given a session with no window does not touch any view model. Second, the awaiting-video-response fallback is still used when the session lookup returns null.